The ticket search grid shows the expiry column as a raw DateTime, often with a time of day, while the ticket details view shows the expiry as a plain short date. The grid should show expiry the same way the details view does, so users see one consistent value.

Right now the ticket grid's DataBindingComplete handler calls ShowColumns and AutoResizeColumns, but nothing sets a display format on the ExpiryDate column. The cell therefore falls back to the default DateTime rendering, which differs from what ViewTicketDetails shows. I'll set the column's DefaultCellStyle.Format to the shared short date format constant in ZalrodexConstants inside that handler, before the auto-resize, so widths follow the shorter text. I'll guard it with Columns.Contains in case the column is missing after binding. Formatting the column, rather than converting the data to strings, keeps the underlying value a DateTime for sorting and for anything that reads the cell.

The existing search test already finds a single row by ticket number. I'll extend it to take that row's ExpiryDate value as a DateTime and check that its FormattedValue equals StringUtils.DateToString(value, true), which is probably what the details view uses. That ties the grid's text to the details view's text.